Without a Pro license the music player is never set up, yet game code still calls its play, stop, pause and resume operations. Those calls then fail at runtime instead of being harmless, which breaks flows that simply want background music. Without a Pro license, every music operation should quietly do nothing, so the rest of the game runs normally.

In `Sound_Music.Awake`, when `Application.HasProLicense()` is false the method returns before `m_sAtomSource` is created and before `base.Awake` restores saved settings. The public entry points ignore that. `Resume` and `Suspend` call `m_sAtomSource.Pause` directly, so they hit a null source. `Play` and `Stop` probably reach the source too, through their later logic or the coroutines `Stop` ends by name. I will put the same early return at the top of `Play`, `Stop`, `Resume` and `Suspend`, and extend the `Awake` comment to say these become no-ops.

The other option is a null check on `m_sAtomSource` in each method. I prefer the license condition. It states the real reason the source is missing, it matches `Awake`, and it matches the guards the base class now uses in `LoadSheet` and `PlayCue`. A bare null check could also hide a source that went missing for some other reason. Because the guard returns before `m_bSuspend` is set, that flag stays untouched on the no-op path.

The base class now has its own public `Stop()`, `Suspend()` and `Resume()`. `Sound_Music`'s parameterless `Suspend` and `Resume` share those signatures, and its `Stop(float fSec = 0.0f)` now overloads one, so how callers resolve these still needs a look. A test should call all four methods on an instance without a Pro license and check that none of them throws and `m_bSuspend` keeps its value.